The UI test fixture that drives the main wall window cannot carry the new layout, data-tab and command-line tests. If building the main window throws on the UI thread, the suite waits out its load timeout and reports only "the main window did not load". Scripted dialog answers are unreliable. A result set too early is lost. A dialog opened from inside an answer is never answered. File dialogs are not filled in the way a user fills them. Private fields declared on a base class cannot be read. Tests also need a way to bring a tab to the front first.

Today the fixture constructor starts a UI thread that builds the WallControl, hooks Load to signal readiness, and the test thread waits up to 60000 ms for that signal. If the constructor throws, the UI thread dies, nothing sets the event, and the only symptom is the timeout message. I want to catch the exception on the UI thread, store it, set the event at once and return. The test thread then asserts the stored error is null, so the real exception shows up instead of a minute's wait.

The answer machinery polls Application.OpenForms from a WinForms timer and runs the action at the head of the queue once its predicate matches a visible form. That has two flaws. First, a form can be visible before its modal loop is running, and a DialogResult set then is reset when ShowDialog starts. So I also require f.Modal. Second, the action runs inside the Tick handler. If the action clicks something that opens another dialog, for example OK on a tile dialog with a bad number raising a message box, the nested modal loop blocks inside the tick and the timer never fires again, so the inner dialog is never answered. Posting the action with f.BeginInvoke lets the tick return first. AnswerMessage already posted its own DialogResult assignment. With every action now posted, it can set the result directly, and a second deferral no longer helps.

AnswerFile matched on the title or a type name containing "FileDialog". It then set dialog.FileName and forced DialogResult.OK on the form. That skips the dialog's own accept path, which probably reads the typed name back from its combo box and would overwrite what I set. The sturdier route is to act as a user does. I match exactly the form the FileDialog holds in its "form" field, put the name into its "fileNameComboBox", and raise OnClick on "openSaveButton". Those are private fields of a framework base class, which is why Field has to change. GetField with NonPublic only sees private fields declared on the exact runtime type. So I walk from o.GetType() up through BaseType and use DeclaredOnly, returning the first match. That also covers the dialog's Field lookup, which goes through its concrete subclass.

The new test classes work through the layout and data tabs. Controls on a hidden tab page may not behave as they do when shown, and a user always brings the page forward first. So a small ShowTab helper selects a named TabPage in "topTab" on the UI thread. The layout and data test constructors call it after resetting the layout.

Edge cases: an answer whose predicate matches a form that is shown but not yet modal must wait for a later tick and not fire early. Nested dialogs must be answered in queue order. What the tests should pin down: a tile dialog that stays open on "Invalid number" while the message box is answered, add-tile and properties flows that save the layout file, data-set dialogs, and command-line switches. Together these exercise the nested posting, the modal check and the base-class field lookup.